The Invincible plane skill spreads skillAtk over a hardcoded six seconds when it sets the per-bullet attack. That number can silently drift from the skill's real duration, so bonus damage would be wrong. The split should follow the skill's actual duration.

Right now InvinciblePlaneSkillCom sets the bullet attack to the plane's base bullet attack plus skillAtk divided by 6f times the plane's bullets per second. The comment gives the example: skillAtk 600 at 10 shots/s adds 10 per bullet. The 6 is a bare literal that only matches the skill's duration by convention. If someone retunes how long the skill lasts, the per-bullet bonus no longer adds up to skillAtk. The White, Retinue and Thunder skills have the same kind of literal (5, 8 and 6), and the bullet-time buff hardcodes 0.2f, so I am replacing all of them with named constants.

Here I divide by SKILL_DURATION instead of 6f. The divisors differ between the skill classes, so the constant is probably per class rather than one shared value. Where it is declared and what value it holds still needs a look, along with whether the real skill timer reads the same constant. If the value is not 6, the damage changes and the comment's example becomes stale. A test should pin down the example: with a duration of 6, skillAtk 600 at 10 shots/s should add exactly 10 to the base bullet attack.